Opening the column style settings dialog from the columns context menu creates a new form every time, and that form is never disposed after it closes. Its window resources stay alive until garbage collection runs. Repeated use should release each dialog promptly once it has closed.

In the "Style" branch of the context-menu handler, the code creates a frmDataGridViewColumnStyleSettings with m_dgv, m_tColumnNames and m_tSelectedColumnName. It shows the form with ShowDialog, then reads m_bApplied to decide whether settings are saved. A form shown modally is not disposed when it closes, so each use leaves an undisposed form and its handles until the finalizer runs. I plan to declare the local with a using declaration, so the form is disposed when the enclosing block ends. This needs no extra braces, and it keeps m_bApplied readable after ShowDialog returns. A plain field such as m_bApplied should still read correctly there.

A try/finally with an explicit Dispose would work too, but it is noisier. The using declaration needs C# 8 or later, so I still need to confirm the project's language version. I also need to check that nothing later in the block touches the form's controls after disposal. A test should show the style dialog, apply changes, and verify that the settings are still saved and that the form ends up disposed.